The data table manager loads and serves every master table the game needs, except the quest event reward data. There is no way today to look up which rewards belong to a given quest event, or to resolve a single reward entry to its item details. Screens that show event rewards have nothing to read from. I want both event reward tables loaded at startup along with the other tables, and kept on the manager. Callers should be able to fetch all reward rows for an event ID and the item row for a reward ID.

Right now the manager keeps one public array per master table, each set to an empty array by default. Each is filled by its own lambda in the loading list using the generic Load<T>(). Lookups are one-line helpers. Single-row lookups use FirstOrDefault on a key, such as GetQuestDungeon and GetQuestMaster. Multi-row lookups use Where(...).ToArray(), such as GetCategoryGroups and GetMycharSkills. QUEST_EVENT_REWARD and QUEST_EVENT_REWARD_ITEM have no array, no loader entry and no accessor. Nothing in the game can reach that data through the manager.

The fix follows the existing pattern exactly. I add two public arrays, questEventRewardTable and questEventRewardItemTable, next to questDungeonTable. They start empty, so reading them before loading returns nothing instead of null. I put two matching lambdas into the loading list in the same alphabetical spot. That way they are loaded by the same mechanism as the other tables, and I don't need a special load path. I could write a dedicated loader or a dictionary cache keyed by id. But every other table here uses a linear LINQ scan over an array. These tables are probably small, so breaking the pattern isn't worth it.

The two accessors take different shapes. An event can have many reward rows, so GetQuestEventRewards(eventId) filters on event_id and returns an array, like the other group getters. It returns an empty array when the event has no rows. For items I am assuming reward_id identifies a single item row. On that assumption GetQuestEventRewardItem(rewardId) uses FirstOrDefault and returns null when nothing matches, so callers must null-check. If the data turns out to allow several items per reward_id, that accessor would silently drop all but the first. I should check the table data before relying on it. The field names event_id and reward_id need to match the row class definitions. I should confirm that.

I am assuming Load<T>() finds its source by type, so the data files for both types must exist. If they don't, loading probably fails or yields an empty array, depending on how Load handles a missing file. That needs a look. I change nothing else in this file. Any UI that consumes these accessors is separate work.

A test should load sample data and check a few things. GetQuestEventRewards returns exactly the rows for a given event_id, and an empty array for an unknown one. GetQuestEventRewardItem returns the matching row for a known reward_id and null for an unknown one. It should also check that both arrays are non-empty after the normal load sequence finishes.